The root-path class in MathUtility does not build. Its constructor that takes a list of midpoints delegates to a six-argument constructor (layer, D-code, start and end coordinates) that does not exist. Code that works with line-intersection records also expects to create one from an index, a target and a pair of coordinates, and to read X and Y directly. The module should compile and support both uses.

The constructor that takes `PM As List(Of Pnt)` begins with `Me.New(Lay, DC, SX, SY, EX, EY)`, but the class has no such overload, so the call fails to compile. The fix is to provide that six-argument constructor as the base that every path goes through. It sets `UseLayer` and `UseDCode`, builds `StartPoint` and `TargetPoint` as `Pnt`, and sets `Complete` to False. It also creates empty `MidlePoint` and `AutoSearch` lists, so no object is left with Nothing lists. I could fold the setup into the PM overload instead, but the chaining call is already there, and other callers probably want the form without midpoints. I still need to check what the PM overload does with `MidlePoint` after the base call, so that the midpoints are not lost.

The intersection structure at the end of the module has public fields `Index`, `Target` and `Point`. I will add a constructor taking `I`, `T`, `PX` and `PY`, and read-only `X` and `Y` properties that pass through to `Point`. The default value of the structure still has an unset `Point`, so `X` on it depends on how `Pnt` behaves; that needs a look. A test should check that the six-argument form gives empty, non-Nothing lists with `Complete` False. It should also check that `X` and `Y` return the coordinates given to the constructor.